A few local names in the sprite code mislead the reader. The variable holding the sheet's animation is called a clone, yet the code stores the sheet's own shared instance. The fade-in and fade-out lines carry redundant float casts that make the arithmetic harder to read. Sibling files have similar names, such as a local with a member-style prefix and a padding count called "mult". I want these cleaned up so the code says what it does, with no change in behaviour.

When building animations, the code looks up `spriteSheetCache[currAnim.SpriteSheetName][currAnim.ReferenceName]` and adds the result to `mAnimation` under `currAnim.AnimationName`. The comment above it states that this is the sheet's own instance, so sprites built from the same sheet share one `NPAnimation`. Calling it `clonedAnim` invites someone to mutate it on the assumption that it is a private copy. The real fix is the name, not the semantics. I'll call it `sheetAnimation` and leave the null check, the `Dictionary.Add` call (which still throws on a duplicate `AnimationName`) and the default-animation fallback exactly as they are. I'm deliberately not introducing an actual clone, because sharing is the documented intent.

In the fade branches, `mAlphaRampSpeed * (float)Milliseconds / (float)1000` evaluates left to right. Writing `mAlphaRampSpeed * Milliseconds / 1000f` keeps the same order and, assuming `mAlphaRampSpeed` is a float (probably, but I'll confirm), the same float result: the int is promoted in the multiply and the divide stays floating-point. If it were an int, the product would become integer arithmetic, so that check matters. The use of `Milliseconds` and the clamping logic are left as they are. Alongside this, I'll rename `mVertex` to `vertex` in the inflate loop and `mult` to `missing` in the stub-padding loops. Tests should pin down unchanged alpha values per elapsed time for both fade directions, and check that two sprites from one sheet still hold the same animation reference.